The EditRowViewModel constructor names its parameter DataGridView, with the same casing as the property it assigns. That breaks the usual camelCase convention for parameters and makes the assignment confusing to read. It should follow standard naming, with no change in behavior, as part of a wider naming cleanup in the data grid code.

Today the constructor takes a parameter called DataGridView and assigns it with this.DataGridView = DataGridView. It works only because the this qualifier tells the property apart from the parameter. A reader has to look twice to see which side is which. If someone later drops the this, the statement becomes a self-assignment that does nothing. Renaming the parameter to dataGridView fixes the casing and keeps the existing this.DataGridView assignment clear. The constructor body otherwise stays as it is: CellErrors, the InternalValues.ValueChanged subscription and ChangedValues.

The rename fits the other tidy-ups I'm making alongside it: gridRowsData becomes gridRowData, cellDataValue becomes cellData, a redundant fully qualified IList is shortened, and an unused using is removed. Callers probably pass the argument by position, so renaming the parameter shouldn't affect them. Any call that uses the named argument DataGridView: would break, so I still need to search for one. No new test is needed. Existing tests that build an EditRowViewModel should still show DataGridView set to the instance passed in.